The TCP connection reset loop and the clearing of the per-connection flags both use a hard-coded 32. If the connection limit changes, they silently get out of step with it. They should follow the tool's single connection limit. The duplicated status reset should also go.

Right now the reset walks wDevCount rows. For each row it closes and recreates tcpclnt[i, j] for j from 0 to 31 and clears tcpclntStatus[i, j], and it clears that status twice, which is harmless but noise. A second loop clears Connection[j] over the same literal 32. The 32 is a magic number that has to match the dimensions of tcpclnt, tcpclntStatus and Connection. MassTool.MAXCONNECTION already names that limit, so I'll use it in both loops and drop the repeated assignment. This follows the same tidy-up elsewhere, where a literal 64 becomes MAXCGISETTING.

I'll make sure the arrays are sized from MAXCONNECTION, or at least that MAXCONNECTION is no larger than their second dimension and Connection's length. The comments that mention "32" probably need rewording too. A test should check that after the reset every row up to wDevCount has fresh clients, all status flags are false, and every Connection flag up to the limit is false.